The marker-editing and zoom code relies on bare magic numbers. The value -1 means no marker is grabbed for move or resize, 0 means fit-to-view zoom, and 1 means original-size zoom. These meanings are only explained in scattered comments. Give these sentinels names so the intent is clear and stays consistent across the image view files.

Right now m_moveMarker and m_resizeMarker are set to -1 after a POI or rectangle/ROI marker is removed. MoveMacbeth compares against -1 to decide whether a drag is in progress. The same -1 is written and tested in the mouse handlers and in the hit-test routines. Zoom also treats amount 0 as fit and 1 as actual size. Someone reading these literals has to rely on the comments to understand them, and a typo such as 0 in place of -1 would compile without complaint. I want a named constant for "no marker" and two for the zoom modes. Then every reset and comparison reads the same way and I can search for them.

In this file that means the two removal paths and the MoveMacbeth guard. The other files change with it: the mouse handlers, the hit-test helpers and Zoom. The values themselves must stay the same, so behaviour is unchanged. A local `int marker = -1` in the rectangle check is a separate variable, so I leave it alone. One comment in another file still says "-1 means no marker" and should probably be updated. A test should confirm that removing a marker still clears both indices and that fit and original-size zoom still behave as before.